After a project load finishes or fails, the load button reads "Load[5]". That is a misleading shortcut hint, because the key is F5. The button should show "Load[F5]" again so users see the right key for reloading.

There are two places that reset the UI after loading. One is the completion path, which also sets Caption to "Load...". The other is a second reset block. Both clear SelPjObj.IsLoading, IsProjectLoading and IsBusScanning, restore AppCursor to Cursors.Arrow, and set ButtonLoadProject_Text to "Load[5]". The label is a typo that drops the "F". Whatever the initial button text is, every load cycle overwrites it with the wrong hint.

The fix is to set ButtonLoadProject_Text to "Load[F5]" in both places. I am not pulling the string into a shared constant, because the change is meant to stay small. It would still be worth checking the rest of the code, such as the initial value and any text set while loading, to make sure nothing else still says "Load[5]". A test should run a load to both a successful and a failed end, then assert that ButtonLoadProject_Text equals "Load[F5]".